The price lookup code carries throwaway local variables that make it harder to read than it needs to be. In both lookups against the testsetting table, an empty connection string is stored in a local only to be passed straight to the database helper. In the first, three temporaries hold each matched row's name, price and size before being copied into the data array. In the second, a separately named local holds the input string before it is parsed. These should be cleaned up so the logic reads directly, with no change in behaviour.

Both methods build a DataAccess.MySqlDatabase from a local connStr that is always the empty string, run "SELECT * FROM testsetting;" through QueryTableRaw, and throw when the error string is not empty. The first method parses data[5] as JiePrice and walks the rows sorted by pPice. For the first row whose pPice is at least JiePrice, it copies pName, pPice and pSize into pName, pPice and pSize locals, then copies those into data[6], data[7] and data[8], builds the data[9] summary, and breaks. The second method copies data[2] into a local named 易核数据 and then converts it to a double.

None of these locals does any work. Each is written once and read once, so I can inline them: pass "" straight to the constructor, assign each dr[...].ToString() directly into data[6..8], and call Convert.ToDouble(data[2]) directly. I'm not switching to the QueryTable overload that discards the error, and I'm not restructuring the loops. The error check, the sort order and the break on first match all carry meaning and stay as they are. The same inlining pattern is appearing elsewhere in the project, so this keeps the style consistent.

The edge cases to watch are about order and timing. data[9] reads data[6], data[7] and data[8], so those three must still be assigned before the summary string is built, and inlining keeps that order. Conversion of data[2] still happens at the same point inside the try, so a format error is still caught by the same handler. No callers change. A useful test would pin the existing selection: for an input of 12 against rows priced 10, 20 and 15, the row priced 15 fills data[6..9] exactly as before, and a non-numeric data[2] still ends up in the failure path.